When the hitbox overlay is turned on in practice mode, enemies that the game spawns by itself appear to go unnoticed. They are not registered as practice-mode enemies and get no visible hitbox. Any game-spawned enemy should be tracked and boxed like one the user spawns.

The practice tests already cover enemies spawned through the terminal. Nothing exercises an enemy that arrives through RoundManager.SpawnEnemyOnServer, which is the path the game uses. My guess is that tracking and hitbox creation hang off the sandbox's own spawn commands, so a natural spawn never reaches them. I'd rather detect new enemies on a periodic check than hook each spawn command separately, because any spawn source then gets caught the same way. The exact mechanism still needs a look.

The test turns "hb" on and spawns a Crawler by its index in GameAssets.Level.Enemies, placed near EnemyAreaCenter. It waits a little over a second for the periodic pass, then checks for the "Tracked enemy in practice mode: Crawler" log line. It also expects exactly two objects whose names start with "PracticeHitbox_". I assume that count depends on how many collider boxes a Crawler gets. At the end the test toggles "hb" back off so later tests start clean.